When a design is exported or printed, then the page size is changed and it is exported or printed again, the output still has the old page's pixel dimensions. Renders should always match the current page size, so that content is neither cropped nor padded after a resize.

Right now m_RenderTargetBitmap is created only when it is null, with CanvasPage.Width and CanvasPage.Height converted to integers at 96 dpi. After that it is reused for every page and every later export. If the user switches to a different page size, Render(CanvasPage) still draws into a bitmap sized for the first page. The output then has the wrong dimensions, and whatever falls outside the bitmap's bounds is lost. The comment even says the bitmap keeps the size it had when first created.

I want to keep the reuse, because it avoids allocating a bitmap for every page in a multi-page run. So instead of recreating the bitmap unconditionally, I'll also recreate it when its PixelWidth or PixelHeight differs from the current canvas size, converted the same way. I'll update the comment to match. The same null-only check probably appears in the other print and export paths, and they need the same condition. A test should export at one page size, change the size, export again, and check that the second image has the new pixel dimensions.